The PBMX left-pane group no longer compiles against the current shared sensor-plugin libraries. The `DocViewModelBase` reference no longer resolves cleanly. `BoolVisibilityCondition` no longer takes an `invertCondition` argument. The toggle-switch row no longer takes a `label` argument. The group should build again and behave exactly as before. It should attach to the same documents. The damping section and the damping-time row should show and hide under the same conditions, and the filter toggle should keep its "Filter enabled" caption. The sibling PBMX and PFMH groups need the same fix.

Today `IsGroupAssociatedWith` returns true when the document `is DocViewModelBase`. The damping section is hidden or shown by a `BoolVisibilityCondition` on `DampingPossibleParameter`, built with `invertCondition: true`. The damping-time row gets a second condition on `DampingEnabledParameter`, also with `invertCondition: true`. The "Filter enabled" toggle passes its caption as `label:`. The shared API has moved. The condition now expresses the expected parameter state directly, and the text-and-toggle view model names its caption parameter `descriptionText`, as the other groups' constructors now do.

I keep the meaning the same, so I map `invertCondition: true` to `requiredState: false`. I need to confirm in the shared library that `requiredState` really means "visible when the bool equals this value". The comments on both conditions describe how they should behave, and those stay correct only if that mapping holds. For the type check I qualify the name as `Docs.DocViewModelBase`. That makes it pick the plugin's own document base rather than a same-named type coming from the newly imported `Ralrarex.Visuals.SensorPlugin.Groups`. I add that using so the group base types resolve. The other groups in PBMX, PFMH and Slim get the same qualification. Their unrelated renames, such as PFMH's `display:` and its identity cast, are handled in their own files.

A test should pin down a few things. The group attaches to a plugin document. The damping section and the time row stay hidden when their parameter is true and show when it is false. The toggle still reads "Filter enabled".